The open-loop ref DAC and mod offset calibration has three faults. When the ref DAC is corrected to hit the desired power, the corrected value is used but not stored, so later steps still use the uncorrected value from findMidVRefDac. A run that comes into tolerance on the last allowed correction is still reported as a fail. And when a mod offset measurement jumps unexpectedly, the retry runs at a fixed setting of 1.0 instead of that point's open-loop mod offset. Each fault can give a wrong result or a false fail.

In the ref DAC loop, each pass adds (desiredMeas - measValue) * ModOffsetHicor to refDacIteration.SettingValue, applies it and measures again. The loop ends when the error is within .03 or numTries reaches 4. mRefDacAtNomVernArray[i] keeps the findMidVRefDac value, and the comment there says so, so later work on that array runs against a ref DAC that probably does not give the desired power. The fix is to write refDacIteration.SettingValue into mRefDacAtNomVernArray[i] right after each apply. I write it on every pass, not once after the loop, so the stored value always matches the DAC setting in use, even when the loop stops on the try limit.

The fail check is simply numTries == 4. The comment admits that a result which converges on the fourth correction is still failed. The loop condition already tells a convergence from running out of tries, so the check needs the same test: fail only when numTries == 4 and Math.Abs(measValue - desiredMeas) > .03. I use the same .03 limit so the two conditions cannot disagree.

In the mod offset section, when the new reading differs from mLastModOffsetPower by more than 1 after the atten delta, the code applies 1.0 and measures again. 1.0 has nothing to do with the point being calibrated, so the retry reading is not comparable. Applying mModOffsetArrayOpenLoop[i] repeats the intended setting. I still need to check that this array is filled for index i before this point. Tests should cover a ref DAC that converges exactly on the fourth try and passes, a ref DAC still out of tolerance after four tries that fails, and the stored array value matching the final DAC setting.